Recycled platforms keep moving when they shouldn't: one that moved before stays moving even when reused at a height where platforms never move. The space-suit pickup also never appears for players who own that suit. Platforms should start fresh on each use, and owned suits should spawn.

When a platform is set up, `Direction` is only ever set to 1, either on the 1-in-2 `SafePlatform` roll above y = 100 or when `Moving` equals `nv`. Nothing ever sets it back. Because platforms are reused, one that moved before keeps `Direction` = 1, even at y ≤ 100 where the code means it never to start moving. The fix is to set `Direction` to 0 at the start of this setup, before the height check. Trying to clear it wherever a platform is released would miss paths. Resetting here keeps the existing rules: a platform marked `Moving` above 100 still always moves, and the random roll still applies above 100.

The item-4 branch reads `PlayerPrefs.GetInt("SpaceSuitLevel")`. `DomoScript` is also switching its `SpaceLevel` to read `"AstronautSuitLevel"`, so that is probably the key the suit level is saved under. The old key likely always returns 0, so the suit never spawns. I'll change both reads together, and check whether any other code still reads the old key.

Tests should cover two things. A recycled platform placed at y ≤ 100 should stay still even if it moved before. Item 4 should spawn the space suit when `AstronautSuitLevel` is non-zero.